In the associated-file finders, the local variables holding the child files and folders of the scanned path have names that are misspelled ("appSupporDirectories") or tied to Application Support, even when another folder is being scanned. They should have neutral, correctly spelled names so the code reads accurately.

In FindAssociatesForPath, the folder's subdirectories go into a local named appSupporDirectories. That name is misspelled, and it suggests the folder is always Application Support, although the method scans whatever folderPath it receives. The comment about saved state folders hints that this finder looks elsewhere. The list is then passed to FullAppFolderNamesContainsAppName with the display name, and every matching directory is added through AddChildItems. I am renaming the local to childDirs, which describes what ChildDirectories returns no matter which folder is passed in.

A sibling finder carries the same naming, plus appSupportFiles for its files. I am renaming those to childFiles and childDirs so all the finders read alike. Other finders probably follow the same pattern and still need a look. This is a rename of locals only. Matching and the calls that add items stay the same, so existing tests should pass unchanged. Nothing new needs pinning down beyond a clean build.